After an RTK survey has run over one link type, switching the survey panel to a different link type should still select a correction source that this link offers. At present, the source list for the new link can end up without a valid source selected.

When the correction source list is refilled for the chosen link type, the code first selects index 0 if there are any items. It then tries to set `SelectedItem` to the type stored in `_rtk.SurveySettings.CorrectionDataSource` whenever the settings and that source are not null. That stored type comes from the last survey, for example RadioBroadcast after a radio survey. When the user moves to ReceiverModem, that type is probably not in the new list. Assigning an item the list doesn't hold probably clears or upsets the default that was just set, so the panel shows no sensible source.

I keep the preference for the last used source, but only apply it when `comboBoxCorrectionDataSourceType.Items.Contains` that type. Otherwise the first item stays selected. I want to keep the preference, because it restores the previous survey's choice when the panel is reopened.

A test should run a radio survey and reopen the panel. It should check that Radio and RadioBroadcast come back, then switch to ReceiverModem and expect NTRIP to be selected.